A save dialog's Save button is always clickable, even when the dialog has nothing to save yet, for example before the participant or contest it edits is known. Each dialog built on the shared async-save view model should be able to keep Save disabled until it holds what it saves.

Right now AsyncSaveViewModel builds SaveCommand as an AsyncCommand<object> with only an execute delegate, SaveIfValid. Its doc says it cannot run again while a save is under way, but nothing else gates it, so a derived dialog cannot say "not ready". I'll pass a can-execute predicate that reads a new SaveEnabled property. It defaults to true so existing dialogs behave as before. The setter is protected, because only the dialog itself knows when it has its data. Setting the property goes through SetPropertyValue and then calls SaveCommand.RaiseCanExecuteChanged so bound buttons refresh. I don't want to overload IsLoading for this, because loading and "has nothing to save" are different states.

Derived dialogs, probably the contest participant one, then need to clear and set the flag. Tests should check that Save runs and closes the dialog once the flag is on. They should also check that CanExecute is false while it's off.